The network export writes a temporary net.asa file in the app folder and uploads it. If the write fails, the file stream stays open. If the upload fails, the temp file is left behind. Both should be released and cleaned up whatever happens, so the app never leaves locked or orphaned files.

Right now the export method serializes everything into a MemoryStream via ExportImport.ExportAll, opens App.AppPath + "\net.asa" with FileMode.Create, writes the bytes, and calls Close by hand. It then calls myWebClient.UploadFile and afterwards File.Delete. If Write throws, Close is skipped and the handle leaks. If UploadFile throws, which is likely on a network failure, the delete never runs and net.asa stays on disk. I'll wrap the stream in a using block so it is disposed on any path. I'll put the upload in try/finally so the delete always runs.

I'm not catching the upload exception, because the caller should still see the failure. I only want cleanup to happen. The same leaked-handle pattern shows up in ExportImport.ImportAll(string) and in SQLImporter's reader, so those get fixed too. Tests there should check that the file can be opened with FileShare.None afterwards, including after a failed import.